Several battle loops walk every effect management type by a hardcoded count of 15 when pausing effects for the active-skill, counter-chance, pause-menu and ADV paths. If the set of management types grows or shrinks, these loops and the related save arrays silently go out of step with it. The loops should follow the real number of management types so that every type is always paused.

Right now, entering the active-skill pause, the counter-chance case, the pause menu and the ADV pause each loops i from 0 to 15. It casts each index to EffectPlayer.ManagementType and calls EffectManager.ManagePauseRequest with true. The 15 is a literal with no link to the enum. If a management type is added, the extra one never gets paused. If one is removed, the loop casts indexes that no longer match any type. The same literal sizes m_save_effect_pause and m_save_effect_adv_pause in BattleSystemManager, and their comment says the two must stay equal in size. Other battle code has the same problem with 80, 26 and 19 for the animator states and the character param arrays.

The enum already ends in a NUM member, so I will bound each loop by (int)EffectPlayer.ManagementType.NUM rather than add another constant that could drift too. The save arrays need the same bound at the same time, because any loop that indexes them must not overrun. The other hardcoded counts should move to their own NUM members in the same pass. With NUM still at 15, nothing changes at runtime. The cases that matter are ones where NUM differs from 15 and the arrays and loops still agree. A test should check that every ManagementType below NUM gets a pause request on each of these paths, and that the save arrays have exactly NUM entries.